The code that gathers appSettings keys, values and descriptions wraps the key variable `appVar` in `Convert.ToString` each time it is used, even though it is already a string. The same kind of redundant conversion appears throughout the codebase. The noise makes the logic harder to read. The goal is cleaner code with exactly the same keys, values, descriptions and encryption behaviour.

In the loop that fills `aconfigKey`, `aConfigvalue` and `aConfigDescp`, `appVar` is compared directly against string literals such as "connectionString" and "encryptKey", so it is probably already typed as a string. That makes every `Convert.ToString(appVar)` a no-op. It appears in the key list add, in all three `AppSettings[...]` lookups (the plain branch, the `EncrStatus == "N"` branch and the `CryptoHelper.EncryptString<AesManaged>` branch) and in the `getKeydescription` call. I still want to confirm the declared type of `appVar` before relying on that. If it were an object, the `!=` checks would be reference comparisons, and removing the conversion would not compile against the string indexer anyway.

I'll pass `appVar` straight through rather than introduce a local, since nothing is gained by another name. For a string argument, `Convert.ToString` returns the same instance, and a null returns null, so even an odd null key behaves the same. The branch structure and which keys get encrypted stay untouched. The same cleanup applies elsewhere: redundant `ToString()` on strings, declare-then-assign pairs, and throwaway `new DataTable()` assignments. A test should check that the key, value and description lists for a sample config, with `EncrStatus` both "N" and not "N", match their current output.